When searching treatment items in this dialog, the name and score matching uses today's date instead of the dialog's date. For a past or future treatment date, results can show the wrong names or scores. The search should match against the dialog's date, as loading does.

The search loop walks the treatment items and keeps any that are not Disabled whose base name contains the text in _tb, or whose score for AdditionalType.None or AdditionalType.Infant equals the entered score. All three lookups use Global.Now, and the comment says so outright, while the dialog carries its own date in _dt. Because base names and scores depend on the date passed in, a dialog opened for another day matches against the wrong version of the master data. I want these lookups to take _dt instead. I keep the difference the comment describes, that items with an empty ReceiptGroup are included here, and drop the line about Global.Now.

A test should open the dialog with a _dt whose name or score differs from today's. Searching for that day's name, or that day's score for either None or Infant, should list the item. Searching for today's value should not list it.